Enemies that are running or turning charge straight into whatever stands in front of them and do not steer around it. When an enemy takes a hit there is no visible feedback beyond its energy bar dropping. Enemies should steer round obstacles while moving, and should show a short blood effect whenever they are hurt.

In the per-frame update, Enemy handles its states and then checks for interaction when it is not attacking and GameController allows it. Nothing looks at what lies ahead while the enemy is in kEnemyRunning or kEnemyChangingDirection, so it walks into whatever blocks its path. I will call a CheckInFront step for exactly those two states, just before the interaction check, so that attacking, idle and dying enemies are left alone. Whether CheckInFront already exists or needs writing still needs a look. The scene is built with an enemy layer and an ignore-raycast layer, so the check should probably ignore other enemies or its own collider.

In the damage path I update energyBar and then test whether health has dropped to zero or below. Between those two steps I will activate bloodEffect and start a StopBlood coroutine that hides it again after about a second. This relies on bloodEffect being assigned on the prefab. Because the effect is shown before the death check, it also shows on the hit that kills. Tests should pin down that bloodEffect is active right after a hit and inactive once the delay has passed, and that a running enemy changes course in front of a blocker.